The paging and bulk-delete code in the WeiXin QR code management page is hard to read. Its variable names contradict their meaning: the "previous page" number is called NextPage, the "next page" number is called DownPage, and the checked-ID string in the bulk delete handler is called count. There are also leftover temporaries that do nothing useful. I want this code cleaned up so the names say what they hold and the redundant locals are gone. Page behaviour, link targets and delete behaviour must stay exactly the same, because this is a readability fix and not a feature change.

The paging routine reads a page number from one of three sources. It takes ViewState["page"] first and clears it afterwards. Failing that, it takes the posted DropDownList1. Otherwise it takes the CurrentPage query string. Each value goes into a local currentpage, which is then copied into page. It also builds an empty DataTable DB and overwrites it straight away with dt, then binds dt's view through PagedDataSource. After that it works out the neighbouring page numbers for the navigation links. The names are backwards: NextPage holds page - 1 and feeds the 上一页 (previous) link, DownPage holds page + 1 and feeds the 下一页 (next) link, and EndPage only copies pagecount. There is also an int ii taken from CurrentPageIndex, and nothing reads it.

None of this is a functional bug. It is a maintenance hazard, because anyone who edits the "next" link will probably touch NextPage and break the previous link. The plan is to assign each source directly to page, drop the DB alias and use dt everywhere, rename the neighbours to prevPage and nextPage, and use pagecount directly for the last-page link. The unused ii goes away. I am keeping the label controls Nextpage and Downpage as they are, even though their names are just as misleading. They are server controls that the markup probably references by ID, so renaming them needs a look at the .aspx and is outside this local cleanup.

I have to keep the logic untouched. The page <= 0 clamp to 1 stays. The reset to index 0 and page 1 when PageSize is at least dt.Rows.Count stays. Clamping nextPage to pagecount when pagecount <= page stays, and so does clamping prevPage to 0 with the previous link disabled. The null check on dt in the page-size comparison only looks protective, since dt.DefaultView is already dereferenced before it. That was already the case with DB, and I am not changing it here.

In Button1_Click, the posted Btchk value is a comma-separated list of checked IDs, yet it sits in a variable named count, and the split array is countStr. I will rename them to IDs and IDList. The flow stays the same. A null value alerts and returns. A value without a comma is converted with DataConverter.CLng and deleted. Otherwise the value is split with empty entries removed, and each piece is deleted.

Other edge cases I am not touching: the query string is parsed with Convert.ToInt32, which gives 0 for a missing value and throws on text that is not a number. The "first page" link still points at Currentpage=0, and the clamp turns that into 1. Both behaviours carry over unchanged.

There is probably no automated test for this page. A manual check should confirm that the first, previous, next and last links carry the same Currentpage values as before: previous is page - 1, next is page + 1 but never more than pagecount, and last is pagecount. The previous link should be disabled on page 1 and the next link on the last page. The total count label should match the row count, and both single and multiple checkbox deletes should still remove the right rows.